Choosing a course type in the panel menu or the course selection does not bring up the courses of that type. The data model keeps its own separate list of course types, and setting the selection only records the value, so every caller has to build the course list itself. The selected type should use the same course types the database uses. Setting it should produce the course list of that type for the current user and device. Sync activation, takeover by a second computer and deactivation also need tests, so that we can rely on them.

Right now the data model's SelectedCourseType is typed with its own CourseTypes enum. Its setter only stores the value and raises the property change. CurrentCourseTree stays whatever was last built. The UI code compares against names like Distance, Hill, Ramps or Step, which are not the database's CourseType values that CourseTree and Course actually carry. So picking a type in the menu does not by itself give the course selection anything to show. Every place has to translate between the two vocabularies and build the tree on its own.

I want one vocabulary. SelectedCourseType becomes the database CourseType, defaulting to ctUnknown. Its setter builds a new CourseTree for that type, using the current user's ID (or -1 without a user), ptByNone, the cross-ergometer flag, rower and treadmill from the current device, and studio mode. The other option the code suggests is to keep the UI enum and add a mapping layer. I am not doing that, because a second list of types that must stay in sync is what caused the gap in the first place.

In the UI files I alias CourseTypes to the database enum and switch the compared names to its values. The existing comparisons then read compactly:
- the distance-axis check lists ctHeightProfile, ctSpeedDistance, ctPowerDistance, ctHeightProfile2 and ctRouteNetwork;
- the length conversion uses ctHeightProfile, ctHeightProfile2 and ctRouteNetwork;
- keyboard navigation excludes ctCoaching where it used to exclude Step.

The controller key names there change to the ck-prefixed ones as well. Other callers that still use the old enum probably need the same treatment, and I still need to check them.

Edge cases for the setter:
- It rebuilds the tree even when the value is unchanged, which the menu relies on to refresh.
- It builds no tree for ctUnknown, which means nothing is selected.
- It builds no tree when DB.Instance is null, so setting a type before the database is open does not throw.
- A missing device counts as neither rower nor treadmill.

For the course side, the test saves one height-profile course and one fitness course as XML under a Courses folder and reloads the course information. It waits until indexing finishes, then sets each type and asserts that the tree holds exactly the matching course. It clears CurrentCourseTree afterwards so later tests start clean. A companion test elsewhere pins down that ctVideoTour lists only tours with an RLV course.

The sync manager needs tests too. A small helper logs out, optionally registers a fresh portal account under the name it is given, and writes the account and password into Config. The first test covers:
- A user with a portal name, a three-point training and a saved height-profile course reports CanActivate.
- After ActivateSync(null) and waiting for the sync to end, the status is Active.
- The portal knows the user, the training and the track, and the local training has a SyncVersion above zero.
- There is exactly one track-sync row, and GetUserSyncStatus reports zero pending trainings and tracks.
- Then I switch to a second database with an unrelated user and a fresh one, and activate that fresh user against the first user's GUID. It must take the name "Ben", get the training with powers 100, 200 and 300 under its own ID, list the course, and have one track-sync row.

The second test covers status and deactivation:
- With no portal name the status is NoPortalUser.
- With a portal name but no usable account it is NotPossible.
- DoSync completes at once without uploading anything for a user whose sync is not activated.
- A user flagged SyncUser with a version and a track-sync row reads Active.
- DeactivateSync must clear the flag, reset the version to 0, drop the track-sync rows and persist the flag, after which the status is NotPossible.

Both tests reset CurrentUser in finally, and the first one also clears the sync account, so a failure does not leak state into other tests.